The edge-pointer accessors in the solid code have misleading names. get_second_vertex returns the edge's first stored vertex, and other names such as set_color_status describe nothing they actually do. Call sites that order endpoints by direction read backwards. The accessors need names that say what they return or do, so the cutting and face-splitting logic can be followed and reviewed.

In this loop, the code picks the two endpoints of each edge pointer according to its Direction flag. It calls get_second_vertex for Vertices[0] and get_last_vertex for Vertices[1]. Both ignore orientation, so the loop itself is correct. The names make it look as if it swaps "second" and "last", though, which is confusing right where the face-intersection edge is being found. I am renaming the accessors on the pointer class to GetEdgeStartPoint and GetEdgeEndPoint. The alternative is to make the accessors themselves honour Direction, but the cutting code already relies on them returning raw vertex order and flipping at the caller. Folding orientation into them would double-flip.

This is a pure rename, so behaviour must not change. Every caller has to move together: here, the edge-splitting code, and the face relinking code. The other pointer methods, such as NewNewOppsiteFrontFaceFrontC, are renamed in the same pass. A test that cuts a solid and checks that the resulting faces and edges are unchanged from before would pin this down.